Painting hangs or throws when a paint pass starts on one thread and finishes on another, or when a pass fails before it ends. The next paint then blocks forever. Painting should work across threads and after an aborted pass, and it should still produce a consistent snapshot of the frame.

Right now BeginPaint calls Monitor.Enter on graphics_ and holds it until EndPaint calls Monitor.Exit. Monitor ownership is tied to a thread. If EndPaint runs on a different thread than BeginPaint, Exit throws SynchronizationLockException. If a paint pass throws before EndPaint, the lock is never released, and any other thread calling BeginPaint deadlocks. A lock that spans two public calls is fragile. The only shared state that needs protecting here seems to be the drawn_ list: it is cleared at the start and copied into frame_ at the end.

So I'm dropping the long-held monitor and putting short lock blocks on graphics_.drawn_ around the Clear and around the copy into frame_. Each block is scoped, so nothing can leak. This means paint passes are no longer mutually exclusive. SetOrigin, ClearClip and the frames_++ increment now run outside any lock, and whether the drawing calls that append to drawn_ take the same lock still needs a look. Tests should cover three things: BeginPaint on one thread followed by EndPaint on another completes without throwing; a BeginPaint with no matching EndPaint does not block a later BeginPaint from another thread; and the last frame reflects exactly the calls made between BeginPaint and EndPaint.